The file exporters that derive from FileExporter call base helpers whose names (ito, isn, itj, psf) say nothing about what they do. Each exporter also overrides its layer-building hook under its own name: BuildLayers, AddLayers, CollectLayers or BuildNodes. This makes the format classes hard to read and compare. It also means one override can drift from the shared hook without anyone noticing. I want every exporter to use one clear, consistent set of base member names, including a single name for the layer-building override. Behaviour must not change: same layers, same previews, same canvas setup.

SliceFileFormat leans on four base members whose names are unclear. The constructors call ito(false) first thing. The layer code reads and appends to isn(). The header reader pushes two decoded preview bitmaps onto itj(). It then calls psf with resolution, pixel size and layer count. From how each one is used, their jobs are plain enough. ito(false) marks the exporter as not ready. isn() is the layer list. itj() is the preview bitmap list. psf sets up the canvas dimensions and layer count once the header is parsed. I want the names to say those things: SetIsReady, GetLayers, GetBitmaps and InitializeCanvas.

The bigger problem is the layer-building override. Here it is BuildLayers. PrintJobFile calls it AddLayers, SlicedPrintFile calls it CollectLayers, and FrameRecord calls it BuildNodes. All of them are marked override and take a List<LayerItem>. C# only allows that if the base declares every one of those names as virtual or abstract. More likely some of them don't bind to the hook the pipeline actually calls. I still need to check FileExporter to be sure. Either way, one name, EncodeLayers, declared once in the base and overridden everywhere, removes the doubt. The compiler will then flag any exporter that gets it wrong.

I could add forwarding aliases in the base and keep the old names working. But that would keep the confusing names alive and leave open which one is the real hook. Since every exporter is being touched anyway, a straight rename across the base and all subclasses is cleaner. I'll leave the LayerItem accessors (kxf, kxh, kxo, kxb, kxp) and the odd __n6d039340197a85af78e9ad4d reader alone. Renaming those is a separate job, and they aren't part of the FileExporter surface I'm cleaning up.

Behaviour has to stay exactly as it is. In EncodeLayers the choice between bottom and normal off-time still depends on GetLayers().Count compared with BottomLayerCount, not on the position in the incoming list. New layers still take GetLayers().Count as their index, so repeated calls keep appending. SlicedPrintFile tests the same boundary the other way round (Count >= BottomLayerCount picks LayerWaitTime), and that has to stay intact. FrameRecord has no bottom/normal split and keeps passing MoveStartX and MoveSpeed. Reading the header still adds the two previews in order, first then second, before the canvas is initialized. The per-layer reader still appends one layer per index.

Outside this file, FileExporter itself has to rename ito, isn, itj and psf and declare EncodeLayers. PrintJobFile, SlicedPrintFile and FrameRecord each need the same renames. Any other exporters and any callers of the old layer-building names also need updating. I'll search the project for the old identifiers so nothing is left calling a member that no longer exists.

For tests, the build is the first check: every exporter must compile with override EncodeLayers. Beyond that, a test should build an exporter with BottomLayerCount set to a small number. It should call EncodeLayers twice and confirm three things. Indices carry on from the existing count. Layers before the threshold get the bottom off-time and later ones the normal time. Layers from the first call count toward the threshold. A read test on a known file should confirm GetBitmaps holds exactly two previews and the canvas is initialized with the header's values. A newly constructed exporter should also report not ready.